The test install fixtures do not agree on which sounds they provide. The mods test builds its own list of 248 placeholder sounds, and other fixtures rebuild or leave out the sound table. Every test install should come with one shared set of mission sounds, and the mods test should rely on it.

Today MissionInstall.Build adds a SNDS table of 328 one-byte 8-bit placeholder sounds inline, unless the caller's extra types already include SNDS. ListedModsFileIsPlayedInPlaceOfTheArchives does not use that default. It builds its own 248 entries, enough to reach the mech's power-up sound (the sim's 247, the catalogue's 248), and passes them in as p_more. Other install paths do not get the sounds at all: the overload that rewrites the project through Mw2Install.Prj, and the Mercs career test's Mw2Install.Build call.

I'll pull the 328-entry table out into a single static Sounds tuple on MissionInstall. Build will fall back to it, the Prj rewrite will include it, and the Mercs test will pass it in. That way the sounds can't silently disappear when the project is rewritten. The mods test then calls plain Build(game), because 328 covers sound 248. Its comment should still explain why the power-up sound is there. The test must still show that the Mods folder's file, at 22050 or 8000 Hz, plays in place of the archive's 11025 Hz sample. The SNDS override check should stay, so that a caller who passes its own sound table still gets it.